Screens and interaction modes ask the cursor manager for cursors by their own names, such as DEFAULT, HAND, RESIZE_WE, crosshair, busy or magnifyMinus, but the cursor type enumeration only knows its e-prefixed names (eNONE through eCROSS). Those requests don't resolve, so the callers can't build or get the cursor they expect. Every name the screens use should be accepted and should show the same cursor as its e-prefixed equivalent. The magnify-minus and mini-view-area requests have no cursor art yet, so for now they should leave the current cursor as it is.

The cursor type enumeration in CursorManager ends at eCROSS = 15. The other entries are eNONE, eCAN_SELECT, eMOVE, eDRAG, eROTATE, eCREATING, eHAND, eHAND_HOLD, eTELEPORT_CLICK, eCIRCLE and the two drag-direction values. The screens and modes were written against a different vocabulary, often several spellings for one cursor: Normal, ARROW and CURSOR_DEFAULT for the plain arrow, or RESIZEH, WIN_H and cHOR_ARROW for horizontal resize. None of these resolve. I could edit every call site to the e-prefixed names, or map strings to cursors at runtime. I prefer to add the foreign names to the enumeration as aliases of the existing values. The call sites stay untouched, the compiler still checks them, and nothing extra runs at lookup time.

For magnifyMinus and MiniViewArea I add two real values, eMAGNIFY_MINUS = 16 and eMINI_VIEW_AREA = 17, with no cursor assigned. The intent is that an unmapped value keeps the current cursor. I still need to check the manager's lookup. It has to skip a missing entry, for example with a TryGetValue-style check, rather than throw or fall back to the default arrow.

Aliases share their underlying values, and that has side effects I need to look for. ToString and Enum.GetName on a shared value may return any of its names, so logging or string comparisons can give surprising results. A switch with cases for both an alias and its canonical name will not compile because of duplicate labels. Enum.GetValues repeats shared values, so any code that builds a dictionary keyed by cursor type from it, and any inspector dropdown, needs a look. Tests should pin down that each alias equals its canonical value, that the two new values leave the active cursor unchanged, and that the manager starts up without errors from duplicate keys.